The Galtatro control's digital output grid shows the wrong values in its sixth row. Row 5 repeats the OD4 label and status that row 4 already shows, so the OD5 output never appears. Operators cannot see the fifth digital output's name or state. Row 5 should show OD5's parameter value, followed by a colon, and OD5's status.

In the block that fills fpSpreadDigitalOutput, each row takes its label and status from lstGaltatroCoreDevice by ParameterNumber. Row 4 matches "OD4", and row 5 also matches "OD4". This is almost certainly a copy-paste slip, because the rows above follow a plain ODn-to-row-n pattern. The fix is to make both cells of row 5 look up "OD5". I'll keep the same LINQ .Single form the neighbouring rows use rather than reworking the block into a loop over row indices. That would be tidier, but it would touch working rows for a one-row bug.

There is one edge case to watch. .Single throws if lstGaltatroCoreDevice has no "OD5" entry, or has more than one. Until now row 5 leaned on OD4, which already had to exist. I should probably confirm the device list really carries an OD5 entry before trusting this, or the whole update stops here. A test should load a device list with distinct OD4 and OD5 values and check that cells (5,0) and (5,1) show OD5's ParameterValue with a trailing colon and its StatusValue, while row 4 still shows OD4's.